Across the client and Powerconfig strategy sources, many files carry using directives for namespaces they no longer reference. This includes driver, firmware, parameter, MicroNet and helper namespaces in this strategy file. The clutter hides real dependencies between assemblies and produces compiler and IDE noise. The goal is to drop every unused import without changing any behaviour.

This strategy file in the Powerconfig.Base.Strategies namespace imports a long list of namespaces. It includes the Powerconfig.Base.Helper namespace, the RemoteAccess.MicroNet namespace, several Driver.Native namespaces (the root, Entities, Firmware and Parameters), DOM.Common.NeutralModules and Base.Helpers. As far as I can tell, nothing in the class body resolves a type from these anymore. They are probably leftovers from earlier refactorings. I want to remove only those. I will keep the ones still in use: Framework, Client.Base, Dialogs, Interfaces, Entities, Commands, Datatypes, Tree, Util, System.Collections, Properties and System.Windows.Forms.Design. The same cleanup applies to other workbench, presenter, panel view and strategy files.

I'm not changing project references or code in this pass. The main risk is an extension method or an attribute type that resolves only through one of the dropped namespaces, because the IDE's unused-import hints can miss those. Ambiguous type names are another risk. So the real check is that the whole solution still builds with no new errors and no changed overload resolution, and that the existing tests still pass unchanged.